A malformed Basic Authorization header, such as one with no space after the scheme or with a credential part that is not valid base64, makes the header check throw, and the caller logs that as an error. Such headers should simply be rejected, with no exception.

Right now the check splits the header on spaces and reads sections[1] whenever sections[0] contains "Basic". A header with no space leaves one section, so that index throws, and the comment says the caller logs it. Separately, decodeFrom64 probably fails with a FormatException when the text is not valid base64, and that also escapes. Both are bad client input, not server faults, so the method should return false.

For the missing part, I'll check sections.Length before indexing rather than catch an out-of-range exception, because a length test states the rule plainly. For decoding I'll catch only FormatException around decodeFrom64 and return false, so any other failure still surfaces. Splitting on single spaces means a header with a trailing or doubled space gives an empty sections[1]. What the later username/password handling does with that still needs a look. Tests should cover a header with no space, a header with bad base64, and a valid header that still succeeds.